PlayerShip's size-effect timers have misleading names. The shrink timer is called StringLookup, and the grow timer is called shieldTimer. Anyone reading the AI, pathfinding, damage or test code has to guess what these fields mean. They should carry names that say what they time, shrinking and growing, with no change in behaviour.

In PlayerShip, ApplySizeEffect writes the grow duration into shieldTimer and the shrink duration into StringLookup. The size update then shrinks while StringLookup is positive and longer than shieldTimer, grows while shieldTimer is positive, and restores the size when both are zero or less. A comment there even has to explain that StringLookup "acts as" the shrink timer. Outside PlayerShip, AiController passes StringLookup > 0f to getNextAIPoint in two places, with a comment repeating the name. Pathfinder checks it to decide forceExpand. Damage reads both fields: shieldTimer halves damage and StringLookup multiplies it by 1.3.

The plan is a plain rename to shrinkTimer and growTimer. I am not wrapping the fields in properties, because the tests and the linked-ship code assign them directly. In this file I update both getNextAIPoint calls and the comment, so the AI still passes the same condition. The same rename is needed in PlayerShip's resets, its update and damage code, in Pathfinder, and in MapObjectTests. The existing assertions on damage values (95, 82, 77) and on the 10-second grow time from BigPowerUp should pass unchanged under the new names.